When an other-receipt (the frmEdicionOtrosIngresos screen) takes a product managed by serials, the series entry opens and the user types the serials. The receipt line still ends up with a quantity of one, however many serials were typed. Stock then rises by one unit instead of one per serial, and the serial records no longer match the inventory. The line should keep one unit per serial entered, ignoring blank rows, and each serial's movement query should list the receipt. Ordinary products should keep behaving as they do today.

In the business class behind the other-receipt, assigning a product to a line ends with a fixed call to AsignarCantidad(indice, 1), followed by CalcularTotalDetalle(indice). For a product that uses serials, the series entry form (frmEdicionIngresoSeriesProducto) probably runs during that same product assignment. It probably writes the number of serials it accepted into the line's Cantidad. The fixed call to 1 then runs after that step and overwrites the count. That is the bug: the quantity the serials produced never survives past the product assignment.

The fix I want is to stop forcing 1 and instead pass the line's own quantity, _Detalle[indice].Cantidad, converted with Convert.ToDecimal, since that field is apparently not a decimal. The AsignarCantidad call stays, so any checks and the total calculation still run on the kept value. Another option is to special-case serial products and skip the call for them. I prefer not to do that, because it would leave two paths for setting quantity and the totals could drift. Reading the quantity the line already holds covers both cases with one call.

The risk is ordinary products. They used to get exactly 1 from this call. Now they get whatever Cantidad holds after the product is set. I still need to check where _Detalle[indice].Cantidad is first filled for a plain product, to be sure it starts at 1 and not 0 or some leftover value from a product previously on that line. If it can be 0, the line would end up with zero quantity and probably fail Verificar.

On the test side, the shared helper Ingresar always calls AsignarCantidad with the given quantity, and that would hide the bug. I'll make it skip that call when the quantity is 0, so a caller can keep whatever quantity the line took from its product. The doc comment should say so. The seed data needs a serial-managed product. I'll add product 10, 'CELULAR', with 'S' in the column that is 'N' for the other products. That column is probably the serials flag, which I should confirm against the table definition.

The new test runs Ingresar(1, 10, 0, 80.00M) under SistemaSeguridadTests.Responder, which answers the modal series form. Inside the handler I unbind grdDetalle, so that Mono's grid does not move its cell while rows are added. I then add serials to the _Series list behind the grid: two real ones built from the starting stock, so reruns do not collide on serial text, and one made only of a space. Then I press the form's single button. The test pins three things. Stock for product 10 in warehouse 1 rises by exactly 2, which also checks that the blank serial is ignored. The second serial exists in SerieProducto. Its frmConsultaMovimientosSerieProducto holds a single movement whose ComprobanteId is the receipt's id.

That last check matters because a correct stock figure alone does not prove the serials were linked to the document. Seeing the receipt in the serial's movement history closes that gap. If the blank row were counted, both the stock check and possibly the save would show it. So this one test covers the quantity kept, the filtering of blank serials, and the traceability of each serial back to its receipt.